Comments throughout the code carry references to tracker issue numbers and design-decision labels, such as "(#281)" on the crash-report members of the diagnostics page's view model, and "(DD-032)" on the notification-permission question. Out of context these tags mean nothing to a reader, they go stale when the tracker or documents move, and they clutter otherwise plain descriptions. The wanted outcome is that every such comment reads on its own, saying what the code does without pointing at outside bookkeeping. No behaviour changes.

In DiagnosticsViewModel several doc comments carry "(#281)": the constructor summary, HasCrashReports, AskTerms, SendCrashReports, Reports and ReportsSummary. The interface for system notifications has the same habit, with "(DD-032)" on the comment for AskPermission. Each sentence already explains itself ("Whether this copy of qualelia can send crash reports at all", "Asks, once, whether the application may notify at all"), so the tag adds nothing a reader can use in the code. It only ties the text to an issue tracker or design document that may not be at hand.

I'm going to delete the parenthesised reference and leave the wording as it is, keeping each sentence's punctuation correct. The tag usually sits right before a full stop, so I remove the tag and the space before it. In SendCrashReports it sits mid-summary before a second sentence ("the switch's face (#281). Turning it on..."), so there the full stop has to stay in place before "Turning". I considered rewording the comments to bring in the context the issue held. But the sentences already describe the behaviour, and rewriting them would widen a cleanup into a documentation rework.

Other files use the same pattern. I'll search the project for "(#" and "(DD-" in comments and clean those up the same way. I'll check each hit, because a match inside a string literal or test data is not a comment and should stay. Since only comments change, no tests are needed beyond the build still succeeding. If doc comments are checked as part of the build, I'll confirm they still parse.